The vehicle check helper keeps its `IBroadcaster` dependency under the name `broadcast`, both as the field and as the constructor parameter. Every call site therefore reads `this.broadcast.Broadcast(...)`, where a verb-like noun calls a method with the same name. This makes the load, save, picture-transfer and send paths harder to read and out of step with the interface's own name. I want the dependency named after what it is, with behaviour left exactly as it is: the same messages, in the same order, on the same threads.

The helper takes an `IBroadcaster` in its constructor, stores it in a readonly field called `broadcast`, and passes the parameter's `BroadcastController` to a new `FileManager` along with the file-data and working directories from `ApplicationManager.Instance`. Every other interaction with the outside world goes through that field. It sends `LoadDataMessage` when reading persisted checks, single checks, the latest check and photo entities. It sends `SaveDataMessage` when saving the check file and each picture, `SaveEntityMessage<VehicleCheckEntity>` after the pictures are transferred, `SendImmediateOutboundRequestMessage<VehicleCheckEntity>` inside a `Task.Run`, and `LoadFileMessage<ImageFile>` in `TransferPictures`.

The need is about naming only. The field is named like an action, and the method on it is also `Broadcast`, so `this.broadcast.Broadcast(...)` reads as a stutter. It hides the fact that the field is a collaborator object and not a delegate or event. The type is `IBroadcaster`, so `broadcaster` is the obvious name. It matches the type, reads naturally at every call site, and doesn't bring in a new word like "service" or "bus" that the codebase doesn't already use for this.

I'm renaming the constructor parameter along with the field, not just the field. The constructor uses the parameter directly for `broadcaster.BroadcastController` when it builds the `FileManager`. If only the field changed, the constructor would mix two names for the same object. With both renamed, the assignment `this.broadcaster = broadcaster` stays a plain one-to-one copy and the `FileManager` line reads the same way as the rest of the class. I'm not adding an underscore prefix or dropping `this.`, because the file consistently uses `this.` for field access, and changing that convention belongs to a different cleanup.

The rename must not move any logic. The lambdas that capture `loadedJson`, the check-then-deserialize order, the chained save callbacks, the clearing of `check.Signature` before the entity is saved, and the `Task.Run` around the outbound send all keep their exact structure. Only the identifier they use to reach the broadcaster changes. The lambda inside `Task.Run` captures `this`, not the field value, so renaming the field changes nothing about what runs on the worker.

Renaming a private field is local to this class. Renaming a public constructor's parameter can affect callers outside the file: any caller that uses a named argument such as `broadcast:` would stop compiling. Reflection- or container-based construction that matches on parameter names could also be affected. I need to search the project for constructions of `VehicleCheckHelper` and check how they pass the argument. Positional calls and type-based injection are unaffected. I'll also check for any reflection over the private field name, though that seems unlikely.

For testing, the build itself catches any missed occurrence, since the old field name will no longer exist. Beyond that, I'd like a test that builds the helper with a fake `IBroadcaster` and checks that `SaveVehicleCheck`'s path still sends the check's `SaveDataMessage`, the picture-loading `LoadFileMessage<ImageFile>`, the `SaveEntityMessage` and the outbound send. It should also check that the load methods still send `LoadDataMessage` with the expected filenames and deserialize what the fake replies with. That proves the rename left the message flow unchanged.